The logging helper names the formatted event line `backup`, which misleads readers into thinking it holds saved or pending data. It also calls `ToString()` on a value that is already a string before appending it to the log file. Clean this up without changing what gets logged or how.

The method that builds a log line stamps it with the current DateTime, its milliseconds and the elapsed time since mLastDate. It stores the result in a local called `backup` and returns it. That name suggests the buffered-events fallback in the catch block, which is a different thing. I am renaming it to `linha`, since the value is just the line. The save path calls `File.AppendAllText(mLogFile, s.ToString() + Environment.NewLine)`. If `s` is a string, `ToString()` does nothing, and plain concatenation gives the same text. One edge case: if `s` is null, `ToString()` would throw and the exception would send the event into the catch path. Concatenation does not throw; it gives just the newline. I need to check whether callers can pass null.

This is part of a wider naming pass. The view and view-model helpers get the same treatment: clearer loop variables, dropped temporaries, and removal of the unused `index` counter in the radio-button setup. Nothing here is meant to change behaviour. A test should check the line format "{timestamp} - {ms}[{elapsed}]: {text} ". It should also check that appended lines end with Environment.NewLine.